Today any request can post to the hotel Edit action and overwrite any hotel's record just by supplying its Id, even without being logged in. Only the hotel that is currently logged in should be able to change its own record. Anyone else should be sent to the hotel login page and the stored data left untouched.

Right now, logging in and registering only put the hotel's name into Session["User_Name"]. The Edit action takes the posted Hotel, passes it straight to cr.edit(h), and then overwrites the session name. Nothing ties the edited record to whoever is signed in. I can't check ownership against User_Name, because hotel names are not guaranteed unique and the name is exactly what an edit changes. So I'll also store the hotel's Id in the session at both points where a hotel becomes signed in: successful login and registration after cr.save(h). After registration this relies on h.Id being filled in by the save, which is probably the case but still needs a look.

In Edit, I'll compare the session Id with h.Id using Equals. Equals compares a boxed value with the posted int correctly, and a missing session entry is null, so it fails and redirects. On a mismatch I redirect to Login2 before cr.edit runs. The customer profile edit needs the same rule, keyed by CNIC. Tests should check three things: a fresh, unauthenticated browser posting to HotelRegistration/Edit is redirected to /HotelRegistration/Login2, the stored Hotel_Name is unchanged afterwards, and the logged-in hotel can still edit.